In the vocabulary screen (VOCA), a user can amend translations but has no Post action, so the edits never reach the vocabulary store or the language texts the application shows. Hidden columns also come back when the screen reopens, because its saved grid layout is never read. Both should work: Post persists edits, and the saved layout returns.

Today VOCAQUC's MyActions puts four commands ahead of the base actions: Amend, Delete, TransferIn and TransferOut. Nothing there offers Post. I am adding a Post action between Amend and Delete, routed like the others through RouteCommand. On the business side, PostRevision becomes Overridable, and the vocabulary list overrides it to call SaveVocabulary. That also invalidates the SatResourceProxy cache, so ResStr picks up the new translation. Saving through the generic Save alone would probably leave the resource texts stale, which is why I don't rely on it.

SaveLayout already writes GridView1's layout under GetLayoutCode, the same "VOCAQUI" code that GetIdValue returns. RestoreLayout is never overridden, so nothing reads that layout back. I'll override RestoreLayout to read from the same code, because a different key would miss what was saved.

The tests should check two things. Amending the "Vocabulary" row's Translation3 and then posting must show up both in PS.VOCAs after a cache invalidation and in ResStr. A column hidden before SaveLayout must stay hidden when VOCA reopens.